The 4v4 EvE battle settlement page crashes when either side's results have no reward group with reason "normal". The page should still open and show the score as usual, with a gain of "0" when there is no EVE_Score award.

In BattleSettle4EvEPageScript, the settlement code looks up each side's "normal" reward group with FirstOrDefault on ReasonAwardsList. The opponent's group, overRarAwards, is looked up that way, and selfRarAwards is probably looked up the same way just above. FirstOrDefault gives null when no entry matches. The next step reads .Awards straight off both results, so a result without a "normal" group throws a null reference and the page fails to render.

The comment after the lookup already says a missing EVE_Score award should show a gain of "0". So I want a missing reason group to behave the same way, with awarded_1 or awarded_2 simply ending up null. Null-conditional access on selfRarAwards and overRarAwards does that and needs no extra branches. I still need to check that the code further down handles a null award and prints "0". That also assumes Awards itself is never null, which I should check too. A test should cover a result with no "normal" entry, on each side, and confirm the page shows "0" for the gain.